When the saved settings are found to be corrupted, the app shows a "Restart Required" warning before it deletes the settings file and closes. That warning goes through the WPF message box even though the rest of this code uses Windows Forms. It should use the Windows Forms message box so the app stays consistent in its UI stack and dependencies.

Today the corruption handler builds its text from System.Windows.Forms.Application.ProductName but shows it with System.Windows.MessageBox, passing WPF's MessageBoxButton.OK and MessageBoxImage.Hand and comparing the result with MessageBoxResult.OK. Mixing the two frameworks means this code depends on the WPF assemblies only for this one dialog. So I am switching to System.Windows.Forms.MessageBox.Show. It takes MessageBoxButtons.OK and MessageBoxIcon.Hand, and its result is compared with DialogResult.OK. The message text, the caption and the argument order stay the same.

The behaviour after the dialog should not change. On OK the file at fileName is deleted and the process is killed. As the comment says, the process is killed whichever button is pressed and the file is deleted only on OK. With only an OK button, closing the box probably still returns OK, but that is worth checking by hand. I should also look for any other place that still uses the WPF message box. If none is left, the WPF reference may be removable.